The layout manager and the map manager check permissions by names the security enums lack. Layout editing is checked as LAYOUT_EDIT, and map access as R, R_MV_SCALE and RW. Those names need to exist and resolve to the same values as the current feature and map-access entries. Until they do, those checks cannot refer to the permissions they mean.

Today the feature-access enum has FeatureAccessChangingLayouts = 5. The map-access enum ends with MapAccessFull = 40. Map view-only and view-and-scale presumably sit at 20 and 30, since those are the values the new map names carry. The managers compare against their own names, so I will give each one an alias with the same number rather than rename the existing members. Renaming would break every caller that uses the protobuf-style names, and wrapping the values in a separate mapping table would add another place where they could drift apart. The sibling event and storage enums are gaining aliases the same way, so this stays consistent.

Each alias carries the same OriginalName as its canonical member, with PreferredAlias = false. That keeps protobuf mapping and printing on the existing names. The enums probably need AllowAlias in the proto descriptor for duplicate values, which I should check. A test should show that LAYOUT_EDIT equals 5 and R, R_MV_SCALE and RW equal 20, 30 and 40. It should also confirm that formatting or serializing those values still yields the original names.